Two bugs need fixing. The entrance animation squashes the element horizontally when it should slide it in from the side. Re-sorting the attachment list also rebuilds every playlist entry, even when an entry already exists, so whatever the existing playlist items carried is lost. The playlist should keep those items after sorting.

In the animation start code, _skew and _scale.ScaleY get their animations, but _translateXAnimation, whose comment says it runs 100→0, is applied to _scale's ScaleXProperty. ScaleX running from 100 down to 0 blows the element up and then collapses it, which is not a slide, and _translate is never animated at all. The fix is to begin _translateXAnimation on _translate's TranslateTransform.XProperty. That gives a 100-unit offset easing to 0 and leaves ScaleX at its normal value. I'll also correct the comment.

In the sorting path, every AttachmentListItem goes through GetPlayListItem, which probably builds a fresh SSPlayListItem. That likely loses identity and any state held on the original before ReplacePlayListItemsWithSortedOnes runs. I'll use attachmentListItem.SourceItem when it is set and fall back to GetPlayListItem when it is null. I still need to check where SourceItem gets populated. A test should confirm that sorting keeps the original item instances and still handles attachments that have no source item.